Closing the main window while files are open should give each open tab its chance to ask about saving. If the user keeps any tab open, the app should stay open. A manually started record should get the same table header and channel states as a file that is opened. Exporting the log over an existing file should replace its contents, not add to the end of them.

The main window does not handle its own closing, so exit does not go through the per-tab close path. Open tabs are probably dropped without each file's save prompt. My plan is to walk the tabs from last to first. I select each tab so its file becomes current, because CloseTab works on the current file. The close button needs the same selection step, which I am adding there too. After CloseTab, if the tab is still in the collection, the user kept it, so I cancel and stop the loop. Going from the end avoids index shifts as tabs are removed.

I am moving the header-template and sensor-state setup from the file-open path into a shared InitProInfo. The manual-record path currently calls GetInitData and then opens a tab without that setup, so it should call InitProInfo as well. The log export writes each line with AppendFile. If the chosen file already exists, old content stays in front of the new lines, so I truncate it before the loop. Tests should check three things: exit stops when a tab refuses to close, each tab is current when it asks to save, and a re-exported log holds only the current entries.